The video split service no longer builds. The shared vocabulary it relies on has been renamed: the asset retention values, the keyframe snap directions and the derivation kind for a cut take. The settings namespace it imports has also been folded into configuration. The service needs to compile against the new names and behave exactly as before. Splitting should archive the source by default. Deleting the source should still require every segment to be cut. In-points should still snap back and out-points forward. Each take should still be recorded as derived from its source.

Today `SplitAsync` defaults `sourceRetention` to `AssetRetention.Archive`. It snaps each segment's in-point with `KeyframeSnap.Previous` and its out-point with `KeyframeSnap.Next`. It gates source deletion on `AssetRetention.Delete` and records each subclip's derivation with `DerivationKind.Segment`. It also imports `ZalviRel.Core.Settings`. Those members and that namespace are gone: the enums were renamed and the settings types were folded into `ZalviRel.Core.Configuration`. As a result this file is one of many that stop compiling.

The fix is a straight rename in place. `Archive` becomes `Archived`, `Delete` becomes `Discarded`, and `Previous` and `Next` become `Floor` and `Ceil`. `Segment` becomes `Split`, and the using switches to `Core.Configuration`. I could keep old aliases or obsolete members on the enums, but that would leave two spellings for one meaning, and other call sites are already moving to the new names. So I won't add a compatibility layer. I also update the retention comment so it speaks of Discarded and matches the code.

The semantics have to carry over exactly, and most of the risk sits there. The snapping comment promises that a 2.5–3.5 s selection with keyframes at 0, 2 and 4 s becomes 2–4 s. So `Floor` must mean "at or before" and `Ceil` "at or after", just as Previous and Next did. I still need to check how `SnapToKeyframe` treats a point that sits exactly on a keyframe under the new names. Otherwise the equal-snapped-values check could start skipping or accepting segments differently. For retention, the rule stays the same. Nothing changes when no take was created or the value is Keep. Any other non-Keep value applies even after a partial failure. Discarded applies only when `allCut` holds, and only then is `TryDelete` called on the source. When takes were made but Discarded could not apply, `LogSourceKept` still fires.

Two things outside this file need a look. First, callers that pass no retention now get `Archived`, which should be the same behavior under a new name. Second, if retention or derivation kind is persisted by enum name, the rename changes the stored values. Existing rows written with the old names would then need a migration or a mapping. That probably lives in the repository layer rather than here.

Tests should pin the default retention to Archived. They should cover a Discarded split where one of three segments fails: the source stays Keep, the file is not deleted, and the kept-source log is written. They should check the keyframe example from the comment, 2.5–3.5 s snapping to 2–4 s. Finally, each derivation should be stored with kind `Split` and with the snapped in and out seconds.